In the PVP bot targeting logic, the two locals that track the player's Ranger and Tanker units are named rangerTemp and tankerTemp. Those names say nothing about which unit they hold. In practice each one holds the unit of that class with the largest x position, which is the player's most advanced unit, and both the Offense and Defend branches aim at it. Anyone reading or tuning the bot's targeting has to work this out from the loop. Please rename these variables so their purpose is clear, and leave the bot's behaviour exactly as it is.

The method pulls the player's unit list from PlayerControl, counts Rangers and Tankers, and keeps one reference per class. For each class it takes the first unit it meets. After that it replaces the reference whenever another unit has a larger trans.position.x. In the Offense zone the target becomes the ranger's position, or the tanker's if there is no ranger. In the Defend zone the tanker is tried first, then the ranger, and each only counts when its x is above 0. The logic is consistent. The problem is only that "temp" hides the fact that these are the selected targets, the units closest to the bot's side.

I'm going with unitRangerClosedBase and unitTankerClosedBase. The names keep the unit type and say that the unit is the one nearest the base, which is the quantity the comparison actually picks. I considered pulling the selection out into a helper that returns the max-x unit per class. That would be tidier, but it goes beyond a naming fix and moves code the counters also depend on, so I'm keeping this to a pure rename. The existing comment about keeping the largest x stays, and it now agrees with the name.

Every use has to be renamed: the declarations, the null checks and comparisons inside the loop, the Offense branch, and both guarded checks in the Defend branch. All of them sit inside this method, so nothing outside it should be affected. I still want to search the rest of the class for any other rangerTemp or tankerTemp, for example a field with the same name that these locals might shadow, before I call it complete. I'm not changing conditions, ordering or the x > 0 bounds.

Because behaviour must not change, a test should fix the target choice. With several Rangers at different x values, Offense should target the one with the largest x. With no Rangers it should fall back to the largest-x Tanker. In Defend it should prefer a Tanker with x > 0, then a Ranger with x > 0. A compile check also confirms that no stale name is left behind.